The "modify grades by course class" page (按开课班修改成绩) does not currently work end to end. The page should build and load from the grades menu. Choosing a department should list the students of the selected class with their scores. Editing a score should save, refuse an empty normalized score with a message, and keep a change record. Deleting a score should remove it. The print link should open the class score entry/print page that exists in this site rather than a page that does not. Staff depend on this screen to correct class grades.

Several small breakages stop the page from working. It imports Gmis.utilClass, and that probably clashes with the unqualified WebControl cast in the item-created handler, which adds the mouse-over and mouse-out highlighting. My plan is to drop the import and spell out System.Web.UI.WebControls.WebControl so the cast is unambiguous. The error messages are called as this.PageCtrl.ShowMessage. PageCtrl looks like it should be reached as a type member, not through the instance, so I'll call PageCtrl.ShowMessage directly. That applies to the empty-score checks and to the rollback message in the update's catch block. I still need to confirm how PageCtrl is declared so the call resolves.

The listing query ends with "order by a.zymc,a.xh". The major name is probably not a column of the table aliased a, so sorting on it as a.zymc fails. It is probably exposed in the select list as zymc, so I'll sort on plain zymc and keep a.xh as the secondary key. The rest of the filter, including the xsfl like '1%' or '4%' condition and the 1=2 guard, stays as it is. The print handler builds a URL to ClassGradeSheetPrint.aspx with bj and kcbh. I'll point it at cjlr_bj1.aspx with the same query string, and I'll keep the sfdypscj session flag set as it is now.

A test should cover the whole flow. The page must be reachable from the grades menu. Filtering by department should show the one seeded student with the expected row and a count of (共:1人). The print postback should emit a window.open to cjlr_bj1.aspx?bj=. Saving with an empty normalized score should raise the 规格化成绩不可为空! alert. A valid edit should update the row and write a py_cj_xgjl record holding the old and new scores. Deleting should leave (共:0人).